The test helper that looks up a popup's title is written out twice, once in the weapon tests and once in the shop tests. Both copies read the popup table entry and translate its title key, and they can drift apart if either is edited. In the same way, the scene-building code keeps its own copies of the small "make a named child object" helpers that the prefab builders already have. I want each helper to live in one place and be shared. The tests should assert exactly what they do now, with less duplicated code to maintain.

Right now WeaponTests has a private static Title(string popup) that gets GameMgr.Instance.dataMgr and returns GetLang of the popup table entry's titleKey. ShopTests has a private Title with the same body. Several weapon assertions use it to compare against root.commonPopup.labelTitle.text: POPUP_NEED_BILL after an upgrade, POPUP_NEED_STAR and POPUP_BUY_CONFIRM around a purchase, and POPUP_NEED_BILL again for the power-up upgrade. The Menu builder also has private Child(Component, string) and Child(Transform, string). These match the private pair in Prefabs, which creates a GameObject and parents it with SetParent(parent, false).

I'm keeping the copy in ShopTests because it already sits next to other shop helpers. I'll make it public with a short comment, delete the WeaponTests copy, and call ShopTests.Title at each weapon call site. I could instead move Title into a new shared test-utilities class. But that adds a file for one method, and the tests already call across classes in the same way, for example MenuTests.Click. For Child, I'll make the Prefabs overloads public and add using static Prefabs in Menu, so the existing unqualified Child calls there keep compiling without edits. Menu's Bar helper stays as it is.

The behaviour should not change. Menu's Child and Prefabs' Child have the same body apart from the local variable name. I need to check that using static Prefabs doesn't bring in other Prefabs members whose names clash with Menu's own static helpers, because the overload resolution could be ambiguous or pick a different method. The existing weapon tests are the check: they must still pass with the shared Title, which confirms the popup titles come out the same.